In the PartyBus script, the locals that hold textures loaded from "CarTex/" have names that don't say what they are. `paintcolor` is actually a Texture, not a colour, and `wheeltu` is an unclear abbreviation. This makes the paint and wheel texture code harder to read and maintain. Give these locals clear, consistent names everywhere they appear, with no change in behaviour.

Right now PartyBus loads textures in four places. With data present, it uses `data.nowpaint.resouce` and `data.nowwheel.resouce`. Elsewhere it uses `data.tempwheel.resouce` and `data.temppaint.resouce`. Each result is cast to Texture and set as `_MainTex` on the `body` or `wheel` material. The local holding each texture is called `paintcolor` or `wheeltu`. `paintcolor` suggests a Color value, which it isn't, and the meaning of `wheeltu` is unclear. I want names that state the type and the role: `paintTexture` and `wheelTexture`.

This is a pure rename. Every local is declared and used inside its own block, so I only need to change the declaration and its single `SetTexture` use in each block. Reusing the same name in separate blocks cannot clash. I'm leaving the `resouce` field name alone, even though it is misspelled, because it belongs to the data type and renaming it would reach beyond this file. The `Resources.Load` paths, the `_MainTex` property and the comment about the shared material assets all stay exactly as they are. No test should need to change. The only check is that the script still compiles and that paint and wheel textures, both current and temporary, still appear on the car as before.